The fast outfit preparation code reads a row's kind and formats image references through several differently named helpers. Other parts of the same class are moving to one shared row-kind reader and one image-formatting routine. The ImageCoverage clean-up log and the base-photo checks (IsBasePhoto, BaseOnlyNamesGarment) still use the older helpers, so they no longer match the rest of the class. They should use the same shared routines, so that base rows are recognised the same way everywhere and the log names ignored images the same way other messages do.

Today, when ImageCoverage is cleaned, the log line lists three groups of ignored declarations: ordinals beyond the target images, ordinals already in TargetPieces, and duplicates. Each group is formatted with Ordinals. IsBasePhoto treats an ordinal as a base photo when a coverage row with that Ordinal has kind "model_reference" or "base_layer", or when a TargetPieces row of kind "base" lists it. BaseOnlyNamesGarment filters rows on kind "base" in the same way. All of these read the kind through OutfitKind.

Elsewhere in StyleOutfitFastPreparation, the row-kind reader is now RowKind. Kind and OutfitKind are being folded into it, Layer becomes LayerOf, and the writer image comparison becomes IsSameImage. If this file keeps calling OutfitKind and Ordinals, it either stops compiling once the old helpers go away, or it keeps a second definition of "kind" that can drift from the one the parser uses. That drift would matter, because IsBasePhoto and the essential-basic logic need to agree on which rows are base rows. So I am switching every kind lookup here to RowKind and every ordinal list in the log to FormatImageTags. I am not keeping thin wrappers under the old names, because wrappers are exactly the duplication being removed.

RowKind should return the same strings that OutfitKind did ("base", "model_reference", "base_layer"). If it normalises case or whitespace differently, IsBasePhoto's results could change, so I still need to check that. FormatImageTags probably renders images as tags rather than bare numbers, so the log wording may change. Only the formatting inside the brackets changes. The conditions on beyond, inState and duplicated, the removed count and the surrounding text stay the same. I also need to confirm that nothing else in the project still calls Ordinals or OutfitKind before those helpers are deleted.

Tests should pin down four things. IsBasePhoto is true for coverage rows of kind model_reference and base_layer, and for base TargetPieces rows listing the ordinal. It is false for product rows. BaseOnlyNamesGarment still skips ordinals that a non-base row mentions. Finally, the clean-up log lists each ignored group in the new image-tag format and leaves out any empty group.